When the free camera is enabled, or re-synced to the main camera, while the main camera is tilted upward, the first mouse movement snaps the view. The free camera should start from the main camera's exact orientation, with no jump on the first input.

In both places where the free camera seeds its angles from mainT, it copies eulerAngles.x straight into pitch. Unity returns Euler angles in [0, 360), so a camera tilted 10 degrees up gives 350 rather than -10. Pitch is probably clamped to a symmetric range further down, so 350 gets pinned to the downward limit and the view jumps on the first mouse delta. Mathf.DeltaAngle(0f, euler.x) puts the value into (-180, 180], which is the range the pitch logic works in. I use that over a hand-written "if > 180 subtract 360" because it is clearer and handles the wrap the same way.

Yaw can stay raw, since it only wraps and is never clamped. The enable path and the re-sync path both need the same fix. A test should seed from a main camera pitched up 10 degrees and check that pitch is -10, check that downward angles stay unchanged, and confirm the rotation does not change after one zero-delta update.